In the PPD analytical writer, the row-2 lookup on the "Integración" sheet is stored in a variable called headerRow. Row 2 is only used as a style source, so the name misleads readers about what the template's rows mean. It should be renamed so the code says what that row is for. Behaviour must not change.

Right now the writer finds the "Integración" worksheet and takes the row with RowIndex 2 as headerRow. It then builds a dictionary from each cell's column letters to its StyleIndex, falling back to 0. New cells use that dictionary to reuse the template's formatting, and without row 2 every cell gets style 0. The comment nearby already describes row 2 as a style source, and later the code talks about "every row below the header" being dropped. Calling row 2 headerRow therefore blurs two different rows, so I'll rename it styleRow. The comment already matches that meaning.

This is only a local rename, done together with similar naming cleanups in other writers. The two uses are the declaration and the styles dictionary, and nothing else in the method refers to the variable, so it stays private to this method. Behaviour is identical, including the null-conditional fallback to an empty dictionary. Existing tests on cell styles should keep passing unchanged.